The MSR010C040 designer sets txt073MSR010C040 and txt075MSR010C040 to an Enum_TextType member, 英数記号, that the TELREMEX BT_TextBox control no longer defines. The form should compile against the current library, and these two text boxes should use the library's score-code input type.

In InitializeComponent, txt073MSR010C040 (TabIndex 10) and txt075MSR010C040 (TabIndex 12) both set TextType to the 英数記号 member of TELREMEX.BT_TextBox.Enum_TextType. The TELREMEX enums have been renamed across the board. Elsewhere I am moving Enum_FormReturn to OK, CANSEL and BACK, Enum_DateStyle to Wst_Style and Jpn_Style, Enum_Lenditem to names like MedicalRecord and Summary, and BmpType Search to Find. So this designer reference probably no longer resolves either. The replacement that fits these fields is ScoreCode, and I will use it for both boxes rather than an alphanumeric-style member.

The catch is that ScoreCode may not accept the same characters the old type did. I still need to check how BT_TextBox filters input for ScoreCode, and whether the labels and the code that reads these two fields expect that format. The edit stays in the designer. I leave it out of the form code because the property is set only in InitializeComponent. A test should confirm that the form builds and that both boxes accept and reject input according to the ScoreCode rules.